Support can already ask an angler's app to upload its local database to the server, but that backup is one-way: nothing brings it back onto a device. We need a developer tools screen that opens from a deep link carrying the backup's name, fetches that file from the server, and replaces the local database with it. This lets support hand a repaired or known-good database back to an angler, or load an angler's data onto a test device to reproduce a problem. Data recorded after the backup should be gone once the restore finishes.

The upload half already exists. When the user's `UploadDbRequestQueued` flag is set on the server, the next pulse sends the database up, and the file then appears in `Server.Files` under a key with the user's id as `Owner` and a `Name`. What is missing is a screen that takes that name and restores from it. I plan a view model, `RestoreDatabaseViewModel`, that reads an `id` parameter, which is the shape a deep link's route would pass, and does the download and swap while it initializes. That way the work is finished when `InitializeTask` completes, and a caller can await it.

I am not declaring a route for it yet. So the test builds the same `MvxViewModelInstanceRequest` a route would build, with `ParameterValues["id"]` set to the backup name. It loads the view model through `IMvxViewModelLoader`, shows it through `IMvxViewDispatcher`, and awaits initialization. Some cases I still need to check. The id may be missing or unknown. The download may fail, and then the local database should probably stay as it is. Any service that holds an open connection to the old file probably has to reopen it after the swap, or reads will keep seeing stale data.

The test pins down the whole round trip. It waits with `Eventually` until the uploaded file shows up, clears the queued flag so later pulses don't upload again, and asserts that the name ends in ".db3". It then logs a trip and checks that `TripData` is non-empty. After the restore, the restore screen must be current and the trip list must be empty. That proves the local data was really replaced by the older backup. Because the test needs `LogTrip` and `TripData`, `DeveloperJobs` has to derive from `TripJobTestBase` instead of `JobTestBase`, and the N1 test must keep passing on that base.